Several test classes each carry their own near-identical helper for starting a game: generate a cosmos once, copy its save into a fresh folder, and play it from the menu. The copies have drifted apart. The station tests clear leftover messages in a disposer but never switch off a cheat left on by another test, the ship-room tests do both inline, and the arcade tests can edit the save but reset neither. I want one shared way to start a game that every class uses, so that each test begins from the same clean state and the cosmos is generated only once.

Today StationTests has a private static Play. The first time it runs it calls TestGame.MenuWithGeneratedCosmos, then keeps the file name from Path.GetFileName(TestGame.CosmosFile()) and the raw bytes of that file. Every call then runs TestGame.Start for a new folder, clears ProgramState.message, warning and messageTick, writes the bytes into the folder's sav directory, and presses p twice from MenuModes.START until the mode is GAME. The class also implements IDisposable only so that Dispose can clear the same message fields after each test. The comment on ClearMessages gives the reason: a warning still on screen holds back the next messages, so one test's leftover warning can hide what another test asserts on.

ShipRoomTests and ArcadeTests each have their own copy of this routine. ShipRoomTests also sets GameState.unlimitedMode to false, so that a startron.cfg cheat cannot carry over. ArcadeTests' NewGame works on the save as text, takes an optional edit function and names the file from GameState.cosmosName plus ".cms", but it clears no messages and leaves the cheat flag alone. So the station tests can start with unlimitedMode still on from an earlier test, and each class generates a cosmos of its own. The cause is plain duplication: each copy got whichever fixes its author happened to need.

TestGame is getting a shared PlayCopy, modelled on the arcade version because that one is the most general. It caches the generated cosmos name and text in statics once per run, turns unlimitedMode off, writes the edited or unedited text, and plays p, p with the same assertion on the mode. The message reset belongs in TestGame.Start itself, beside the typing and keyLock resets, and not in PlayCopy. That way any test that starts a folder gets a clean message state, not only the ones that play a copy. Once that is in place, StationTests no longer needs its Dispose. Clearing at the start of every test replaces clearing at the end of every test, and it also covers a test that never ran a disposer.

There are a few edge cases. Saving the cosmos as text rather than as bytes should round-trip the same file, since the arcade tests already load it that way, but I want the station tests to confirm it. Naming the file from GameState.cosmosName plus ".cms" rather than from the generated file's name probably gives the same name, and the arcade tests already depend on that. The station tests now also start with unlimitedMode false. That is the intended clean start, though a station test that relied on a cheat leaking in from elsewhere would now fail and would be right to. With the cache shared across classes, the first test of the run to need a cosmos generates it, whichever class it belongs to.

In StationTests every call to Play becomes TestGame.PlayCopy, including the reachability test that ignores the processor. I remove the cosmosFile and cosmos statics, ClearMessages, Dispose and the IDisposable declaration. The Settle, Dock, Enter and Key helpers stay as they are. ShipRoomTests and ArcadeTests drop their copies in the same way and call PlayCopy, and the edit argument keeps the arcade tests' save tweaks working. The typing helpers, a Type that maps characters to ConsoleKey and a Command that opens and closes the captain's log, also move into TestGame so that the classes share them.

No new test is needed. The existing station tests should pass unchanged while sharing one cosmos with the other classes, in any order, and that shows no message or cheat state leaks between tests. If one starts failing because a warning is on screen or unlimitedMode is set, the reset in Start or PlayCopy is incomplete.